Each test that needs the level's HUD builds its own canvases. The dialogue test builds the subtitle canvas, the objectives tests build the objectives HUD, and the mission tests build the player canvas and fader. Levels built through the example's TrainScene and LevelScene should already carry these canvases, as a real level does. That keeps tests from drifting apart and stops them reaching into private fields.

Right now the dialogue test passes a BuildSubtitleCanvas callback to StartLevel. The callback adds a SubtitleCanvas with a Canvas and a TextMeshProUGUI subtitle child, and the test then reads SubtitleCanvas.instance.subtitleText. The objective tests and LevelMissionTest do the same for their own HUD pieces. I'm moving all of that into the example scene's canvas setup, next to VideoTutorialCanvas. That covers the player canvas with its gadget panel, the fader, the objectives canvas with its UIObjective prefab, the subtitle canvas, and the player's Inventory on the camera. Doing it in the scene builder, not in a shared test helper, means every level gets the HUD the way a real level holds it.

In this file, that means deleting BuildSubtitleCanvas and calling StartLevel(waitForPlayer: false) with no build step. The test still reads the subtitle through SubtitleCanvas.instance, so the scene's canvas has to expose subtitleText. It also needs to be built before DialogueManager first reaches for it, which probably still needs a check. The test should pin down that subtitles appear without any test-side setup.